The save methods for Apis, Formularios, Workflows and workflow steps take an Id on update but never confirm that a record with that Id exists for the current tenant. A step can also be saved against any WorkflowId, whether or not that workflow belongs to the tenant. Such requests should be rejected with a clear user-facing message. Separately, deleting a workflow step recurses forever if the PasoAnteriorId links form a cycle. Deletion should finish and remove each step in the cycle exactly once.

Today each update branch does only one check: whether another row in the same tenant clashes on Nombre/EmpresaId, on Nombre/Modulo/EmpresaId, or on Proceso/EmpresaId, with the row being updated excluded by x.Id != input.Id. After that the entity is mapped from the input and written, not loaded first. So an Id that does not exist, or that belongs to another tenant, passes straight through to the write. The step save method has no duplicate check at all, and it never looks at input.WorkflowId, so a step can be attached to a workflow outside the tenant.

The fix I want is an existence check at the top of each update branch. It asks whether a row with input.Id and the current tenantId exists, and if not it throws a UserFriendlyException. I use GetAll().AnyAsync rather than loading the entity. The comments say the "map from input, don't load" pattern is deliberate, and loading and then mapping over a tracked entity could clash with the later update. AnyAsync answers only the question I need and leaves the write path alone.

For steps there are two checks. The parent workflow must exist in the tenant, and this runs before the create/update branch, because a new step pointing at a foreign or missing workflow is just as wrong as an updated one. On update, the step Id itself must also exist in the tenant. Messages: I add ApiNotFoundErrorMessage, WorkflowNotFoundErrorMessage and WorkflowPasoNotFoundErrorMessage. For formularios I reuse the existing FormularioDeleteErrorMessage key instead of adding a new one. Its wording probably needs a look to be sure it reads sensibly for a failed update. The three new keys must be added to the localization sources, or L() will show the raw key.

For the recursive delete, the doc comment already admits the flaw: nothing tracks visited steps, so a cycle in PasoAnteriorId never ends. I could detect the cycle and throw. But the caller's intent is to delete the chain, and a cycle is bad data the user can't easily fix otherwise. So I keep the private single-argument overload and add another private overload that carries a HashSet<int> of visited Ids. If Add returns false, the method returns at once. Marking a step before querying its dependents means the walk back into the cycle stops at the first repeat, and HardDelete runs once per step. Deletion order stays depth first, and the search stays limited to the same WorkflowId. The queries still run synchronously with ToList, and the deletes still only stage changes for the caller's SaveChangesAsync. I update the summary to describe the new behaviour.

Edge cases: in a cycle there is no true root, so the step the user chose is deleted last and the others before it. That is acceptable because all of them go. A self-referencing step, where PasoAnteriorId equals its own Id, finds itself as a dependent and returns immediately. The duplicate checks keep excluding input.Id as before. The new existence check runs before them, so a missing Id now fails with the not-found message and never reaches the duplicate message.

Tests should cover these cases. For each entity, an update with an Id that doesn't exist, and one with an Id from another tenant, both throw the expected message and change nothing. Saving a step with a WorkflowId from another tenant throws on create and on update. Normal updates still succeed. Deleting a step inside a two- or three-step PasoAnteriorId cycle terminates and hard-deletes each step exactly once, and deleting a linear chain removes every descendant.